On hosts without named pipes, such as Mono, the ApciDbUpdate client cannot reach the services it calls over named pipes. Today it always builds a named-pipe binding. Deployments need a configuration choice that moves those services to netTcp on 127.0.0.1, while named pipes stay the default everywhere else.

The ApciDbUpdate client's service factory always builds a NetNamedPipeBinding from Settings.Default.BindingConfigurationName and sets its ReceiveTimeout from ChannelCloseTimeout. It does this for both the plain service and the callback service. Under a runtime without named pipes that channel cannot work at all. The client's settings class is where the choice belongs, so I am adding an application-scoped string setting, NamedPipeServicesBinding, that defaults to "NetNamedPipe". Existing configurations then behave exactly as before, and a deployment opts in by setting "NetTcp". I keep it a string rather than a bool so it matches the same setting in the other parts that make the same move.

The factory will then need one binding helper. It compares the setting to "NetTcp" without regard to case and builds a NetTcpBinding with SecurityMode.None, keeping the ReceiveTimeout. Any other value falls back to named pipes. The endpoint addresses probably also have to switch to net.tcp on 127.0.0.1, and that still needs a look. A test should check that the default produces NetNamedPipeBinding and that "nettcp" in any case produces NetTcpBinding.